Holding Escape on the main menu retries the exit ad on every frame the key stays down, so one long press falls through from AdMob to Audience Network. A held Escape should try the ad only once, and the test harness must tell a fresh press from a held key.

Right now the menu's Update checks Input.GetKey(KeyCode.Escape), which is true on every frame the key is held. Each of those frames calls Exiitscreen again, so one held press fires a fresh ad attempt per frame. I'm switching the menu to GetKeyDown. But the harness only ever sets held in the Input stub. The Escape command sets Input.held, and Frame clears it after Update. So our fake never reports "went down this frame". I need Input.down set alongside held when Escape is pressed, and cleared with it after each frame. That way GetKeyDown, which probably reads down in the Input stub (worth confirming), fires only on the press frame.

Held alone survives a manual reassignment, and it should: a test can keep Input.held at Escape and then call Frame. That simulates the key still being down while down has already been reset. The test should load Menu, press Escape, hold it through one more frame, and check two things. AdMob's interstitial is shown, and nothing mentions Audience Network.